The library menu's story list has nothing to show. Its scrollable panel holds no entries, so the library code that fills in story pieces finds nothing to update. Collectable content is also not registered at startup. The library should list one row per chapter of the first mythology, and collectables should be available when the scenes are built.

Setup currently registers the cloud prefab component and then calls LevelModels.Register, but nothing registers collectables. The GUI construction builds each menu through Menu(...), and the library menu is presumably among them. Under "LibraryMenu" there is no "StoryScrollRectBackground"/"StoryScrollRectPanel" hierarchy and no "StoryPiece" children. LibraryMenu.UpdateStoryPieces probably looks these up by name, so it has nothing to work on. I'll add Collectables.Register() right after LevelModels.Register(). Collectables is probably a new type in another file that still needs a look.

For the rows, I'll write a small StoryRows helper that takes gui.transform.Find("LibraryMenu"). It nests background, then panel, then StoryPiece1 through StoryPiece7 using Host.CreateSceneChild. I'm using the literal seven chapters of the first mythology rather than deriving the count, because the names must match what UpdateStoryPieces expects. I'm not sure Find returns non-null here, because the library menu may be built under a different name, so I should check that Menu creates "LibraryMenu" before this runs. A test should assert that all seven StoryPiece children exist under the panel path and that collectables are registered after setup.